The level's pig check only reports where each pig stands and what it walks toward. With several pigs they keep stopping one another, so it never shows that a pig can actually seek a point and walk to it. I want a check that demonstrates one pig doing that end to end.

Right now LevelPigs loops over the pigs and prints each one's position and its target, or "no target". That output is muddied. Each pig's graph sends its events to every pig, so when there are more pigs than free points they keep stopping one another. I can't tell from this whether seeking and walking work at all. Fixing the event broadcasting is a bigger job. A cleaner demonstration is to isolate one pig.

I'll keep the first pig from Pigs(), destroy the rest, and place it at (45, 0, 0), which should be on block 0. I'll send it StopMovement through uScriptCustomEvent so its graph starts seeking again, run the engine for 24 steps, and then look for the PigPoint whose InputPig is that pig. The output should give the pig's final position and either the recorded point with its ParentBlock name or "no point recorded". Pigs() is not called again after the destroys, so nothing in this check relies on destroyed pigs dropping out of that list.